The resolution setup in SettingsManager builds its dropdown entries in a list with the cryptic name `op`. That makes the code hard to read. As part of a wider cleanup of unclear local names across the scripts, it should get a name that says what it holds. Behaviour must stay exactly the same.

The method clears `resolutionDropdown` and reads `Screen.resolutions`. It collects one "width X height" string per resolution into a local list named `op`. It records the index of the entry whose width and height both match `Screen.currentResolution`, then passes the list to `AddOptions` and sets the dropdown's value to that index. Nothing is broken. The name `op` just hides that the list holds the dropdown's option labels. I'll rename it to `options`, which matches the `AddOptions` call it feeds. The same kind of renaming is going on in EasyVariables, where `namespaceType` becomes `fieldType`.

This is a pure rename of a local variable. I need to change every use: the declaration, the `Add` call, the `Count - 1` index calculation, and the `AddOptions` argument. The name `options` probably doesn't clash with any field in the class, but that's worth a quick check. No test is needed beyond confirming that it compiles and the dropdown still preselects the current resolution.